The reset-password view's password format dropdown only works when the template's list items use numeric values, because the control reads and writes the format as a number. Templates that use the readable format names (Clear, Hashed, Encrypted) fail: nothing gets preselected, and submitting the form errors. The control should work with the format names instead.

When the resetPassword view opens, the control sets ResetPasswordFormatList by converting PasswordFormat with CInt and calling ToString, so it looks for an item whose value is "0", "1" or "2". On submit it turns formatBox.SelectedValue into a MembershipPasswordFormat with CType. A string-to-enum CType only works if the string is numeric, so a list whose values are "Hashed" and so on throws a cast error. I'll make both sides use enum names. The preselection will call PasswordFormat.ToString, and reading will use [Enum].Parse on the selected value. Enum.Parse also accepts numeric strings, so older numeric-valued lists still read correctly. Preselection, though, will no longer match numeric item values, so the shipped templates probably need their item values changed to names, and I need to check them.

Some edge cases remain. Enum.Parse is case-sensitive here, so the item values must match the enum names exactly. An empty or unknown SelectedValue now throws an ArgumentException instead of an InvalidCastException. A test should round-trip each MembershipPasswordFormat: open the view, confirm the matching named item is selected, then submit and confirm the parsed format equals the original.